The level-select tests repeat the full read of the streaming-assets levels.json template each time they check that the save file matches it. The expression is long and appears more than once, which makes the assertions hard to scan. Give the template comparison one shared, readable form so that the tests say plainly what they check.

In MenuTests, J6_LevelSelectShowsSavedProgressAndOpenLevelsLoadThroughLoading and a later test both assert that the save file equals the template. Each one spells out File.ReadAllText(Path.Combine(Application.streamingAssetsPath, "levels.json")) inline. There is already a SavePath property next to them for the save side. The asymmetry makes the assertions wordy, and a future edit could easily change one copy and miss the other.

I'll add a sibling expression-bodied property, Template, that reads the template text. It is static because it depends only on Application.streamingAssetsPath, whereas SavePath uses EngineHost.DataPath and stays an instance property. I am choosing a property over a cached field on purpose. It re-reads the file on every access, just as the inline calls did, so the behaviour does not change if the streaming assets are reset between tests. Both assertions become Assert.Equal(Template, File.ReadAllText(SavePath)). The tests should still check the same things: that the template is copied on first run, and the state the save returns to later, with level 1 Incomplete and level 2 Blocked. No test logic changes.